The circuits screen has no end-to-end test for blind discs. That covers proposing and adding a DDCC for a flanged union, and then capturing and saving the circuit's blind list from the dossier tab. Saving a blind list row that leaves some cells empty also looks fragile, probably because empty database values reach the value conversion used when tracking field changes.

I want a J82 test in the J79–J85 suite that drives this flow the way a user would and checks what is stored. Saving rows with empty cells should work without errors. These pieces feed the dossier, so regressions there matter.

The J79–J85 suite already builds its own rows through the `Circ` module. It creates a circuit, an isometric and a union, opens `Gestion_Circuitos` for a subject, picks a circuit, reaches private fields with `Campo`, invokes handlers with `Llamar` and captures message boxes with `ConDialogos`. What it lacks is a way to move to a specific tab of `tab_circuito`. The DDCC and dossier tabs probably load their content only when they are selected. So a test that calls their handlers directly would hit empty selectors.

I'll add a small helper, `Pestana`. It sets `SelectedTab` to the named `TabPage` and then pumps messages with `Bombear(1000)`. I prefer this to calling whatever load routine each tab has. Selecting the tab runs the real selection handler, the same one a user's click runs, so the test covers the lazy loading too. It also keeps the test independent of internal method names that may change.

For the data, the union has to belong to the circuit, so I set `id_circuito` on `gstpr_wm_uniones`. It must also be flanged, which means a row in `gstpr_wm_datos_caracteristicas_union_generales` with `tipo_union` '10'. Without that row the form has no reason to propose a disc code. Once the union is chosen in `_selUnionesDdcc`, the test expects the form to propose "TB1" in `_tbCodDdcc`. Adding should then leave exactly one entry in `_selDdccCircuito`. The add handler may show dialogs, so it runs inside `ConDialogos`.

The blind list opens as a separate `CircuitoCiegasForm`, which I locate through `Application.OpenForms`. The test disposes it in a `Finally` block so a failed assertion doesn't leave a stray form behind for later tests. After adding a row, I call `EndEdit` and fill in the plan name, a measure of `4"` and a date written day-first, "07/05/2026". That date must be stored as 2026-05-07. If it ends up as July 5th, the test catches the wrong parse.

The row deliberately leaves several cells empty. I suspect the save path records field changes through `Funciones`. There, a value read from the row is handed straight to `convertir_dato`, and `DBNull` reaching that conversion probably fails. Mapping `DBNull` to `Nothing` before the conversion seems the narrowest fix. I still need to check what `convertir_dato` does with `Nothing` for each data type, and whether other callers pass raw `DBNull` values the same way.

The test should pin down four things. First, the save reports "Blind list guardada". Second, `DodoM_circuitos_ddcc` holds a 'TB1' entry for the circuit whose detail row in `DodoM_circuitos_ddcc_datos` points back to the union. Third, `DodoM_circuitos_ciegas` has a row for the circuit with `num_ciega` 'TB1' and `f_insertada` '2026-05-07'. Fourth, that row's `id_isometrico` is resolved from the plan name typed into the grid. The blind number is never typed in the grid, so its value probably comes from the circuit's DDCC. That link is worth asserting.